Several dropdown lists built from enums, such as reader type and communication mode, show the same option more than once when an enum has two names for one value. Each value should appear once, in the same order as today.

Each of these lists walks `[Enum].GetValues` for its enum and adds one `DadosCombo` per element. `GetValues` returns one element per declared member, sorted by underlying value. Some of these enums probably declare aliases, meaning two members with the same number. Each alias then becomes its own entry with the same `Id`, and usually the same text, because the text comes from `TraduzirTipoLeitora` or `RetornarDescricaoValorEnum`. The user sees duplicates.

I'll dedupe at the source by casting the result to the typed enum and calling `Distinct` before the loop. `Distinct` keeps the first occurrence, so the order by value stays the same. I could instead dedupe by `Id` after building each list, but that spreads the fix across every method and still does the label work twice. The same pattern appears in `ListarModoComunicacao`, the `TipoLeitora` lists, and `TipoPortaTcp`/`TipoRele`, so I'll fix all of them alike. The `Cast` and `Distinct` calls need LINQ, so I still need to check that each file imports `System.Linq`. I should also check which member name `RetornarDescricaoValorEnum` picks for an aliased value. A test should pin down unique `Id`s, a count equal to the number of distinct values, and unchanged order.